The shared physics units library now uses a different, consistent naming scheme for its unit and category enumerations. The G1 instrument view-model still uses the old short names for temperature, pressure, flow, absolute humidity, ppmv and percent-by-volume units, and for the ratio category, so it no longer builds against the library. Its profiler notification override also refers to `PropertyCollection` in a way the compiler can no longer resolve. The G1 driver must build again and behave exactly as before: same channels, same setpoint conversions and the same units menu.

Right now the G1 view-model refers to the physics library through its old members. The reference temperature channel uses `UnitE.C`. The mixing-ratio and percent-volume channels that are inserted into `data.Channels` are declared with `CategoryE.Ratio` and with `UnitE.Ppmv` or `UnitE.PercentByVolume`. The polling code converts `HumidityCalc.ppmvWithEnh` results with `ToSI(..., Ppmv)` and `ToSI(..., PercentByVolume)`. The profiler switch sends RH, SP, mixing-ratio, percent-volume, DP and FP setpoints through the same old names. The settings tree builds its Units menu from `Pascal`, `Hecto`, `Millibar`, `Bar`, `Psi`, `Lpm`, `Lph`, `C`, `K`, `F`, `gPerL`, `gPerm3` and `mgPerm3`.

The library has moved to names of the form quantity-in-unit, and the ratio category is now called dimensionless, so every one of these references breaks. The other instrument drivers are being moved the same way. The G1P driver now uses `TemperatureInCelsius`, `FlowInLitersPerMinute` and `DimensionlessWithNoFactor`. The Fensor driver maps its %RH value to `DimensionlessInPercent`. That gives me the target names. Temperatures go to `TemperatureInCelsius`, `TemperatureInKelvin` and `TemperatureInFahrenheit`. Pressures go to `PressureInPascal`, `PressureInHectoPascal`, `PressureInMilliBar`, `PressureInBar` and `PressureInPsia`. Flow goes to `FlowInLitersPerMinute` and `FlowInLitersPerHour`. The three absolute humidity units go to the `AbsHumidityIn...` names. Ppmv becomes `DimensionlessInPPM`, percent-by-volume becomes `DimensionlessInPercent`, and `CategoryE.Ratio` becomes `CategoryE.Dimensionless`. The RH1, RH2 and RH3 profiler cases used `PercentByVolume`, so they take `DimensionlessInPercent` as well, which matches the Fensor %RH mapping.

The `Profiler_NotificationReceived` signature is a separate compile issue. A bare `PropertyCollection` probably resolves ambiguously now. I'll qualify it as `lib.PropertyCollection.Record<...>`, as the Fensor driver does, rather than adding a using alias. That keeps the overrides consistent across drivers, and the signature has to match the base declaration anyway.

I'm deliberately keeping this to renames only. I won't restructure the channel insert sequence, since the comment there warns that the indices depend on order. I also won't touch the setpoint logic or the computations around the `-950` replacement value. The labels in the Units menu stay exactly as they are, including "PSI", which maps onto the `Psia` member. Before relying on that mapping I still need to check that the new member really is the same unit the old `Psi` was.

The real risk sits in the conversion factors, not the names. `ToSI` with `DimensionlessInPPM` has to apply the same factor `Ppmv` did, and `DimensionlessInPercent` the same as `PercentByVolume`. Otherwise the mixing ratio and percent volume channels, and the machine-unit values sent through `SendSetPt`, shift by orders of magnitude without any error. The same goes for the Celsius and Pascal setpoints in the profiler path. I also need to check how the selected presentation unit is persisted. If settings store enum names, a user's saved pressure or temperature choice may no longer map after the rename, and that would need a migration or fallback in the settings code.

For tests, I want the file to compile against the renamed library first. Then I want checks that `ToSI` gives the old numbers for representative inputs in ppm, percent, Celsius and Pascal. The mixing-ratio and percent-volume channels should report the dimensionless category with the expected units. Each Units menu item should carry the intended unit. A profiler step in each control mode should send the same SI value as before.